When the data logger uses 16-bit (Unsigned16) memory, a parsed record contains more samples than the device actually recorded. A recording of 3 samples of a 32-bit channel comes back with a fourth value taken from leftover memory. Records, and anything exported from them, should hold exactly the recorded samples. Stale memory contents should not appear as measurements.

The record keeps a number of entries from ValuesWithInvalidIndices equal to NumberOfSamplesDeviceParameter times the summed CalcByteLength of the channels, capped at the values available. That product counts bytes. With Unsigned16 memory each entry holds two bytes, so the count comes out twice too large. In the existing test, 4 samples of a 32-bit channel give 16 entries against 8 available cells, and the cap hides the error. With 3 samples the product is 12. Only 6 cells belong to the recording, yet all 8 are kept, and the parser yields 5, 6, 7, 8 instead of 5, 6, 7.

I plan to divide the byte total by the entry width, 2 for Unsigned16 and 1 otherwise, rounding up so an odd byte total still keeps its last partly filled cell. The cap and the non-Unsigned16 path stay as they are, and I'll update the comment to say the count is in bytes. Rather than add a new test, I'll change the existing one: 3 samples written into the same 16-byte memory, expecting exactly 5, 6, 7. A longer memory than the recording is what catches over-reading.